Beyond z_max, the interpolated |E|² profile jumps at the break point. The exponential tail is scaled by the last interpolated value rather than by the value at the break, so the envelope starts at the wrong height and the curve is discontinuous there. The permittivity tail also relies on eps_ still holding ones from earlier, which is fragile and unclear. Both profiles should pass continuously from the interpolated part into the tail, with the tail anchored at the break point.

Right now, when the z range goes past z_max, ze2_ is filled from absE2_LI_01 up to indx0linInt. From that index to the end it takes absE2_LI_01[0,end] times the magnitude of exp(2i·kz0N4[0]·(z − z4Max4[indx0linInt])). That factor is 1 at indx0linInt, so the tail at the break equals the last interpolated entry and not absE2_LI_01 at indx0linInt. Index indx0linInt is also written twice, and the second write overwrites the interpolated value with a different one. That is the discontinuity. The fix is to anchor the envelope on absE2_LI_01[0, indx0linInt], so the tail starts exactly where the interpolation stops and then decays with the imaginary part of kz0N4[0].

The permittivity branch has the same shape. Its tail is eps_ times eps4[end], and past indx0linInt that is only right because eps_ was apparently set to ones before this point. I want to assign tocomplex(eps4[end]) to the range directly, so the result no longer depends on how eps_ was set up. The break index now gets the constant value too, since the tail range starts at indx0linInt. Today that index holds the interpolated value times eps4[end], so the value at the break changes too, still with no blending there, and the dependence on its starting contents goes away. I leave the else branches, which call LinearInterpolation without extrapolation, as they are.

indx0linInt is clamped to between 0 and z4Max4.Length − 1, so indexing absE2_LI_01 at it stays in range. A test should check that ze2_ at indx0linInt equals absE2_LI_01 at that index, and that the tail decays from there. It should also fill eps_ with something other than ones before this code and check that the tail is exactly eps4[end].